The local services API client can only list and search categories. The business detail screen needs more: loading one business in full, claiming it, messaging its merchant, uploading photos, videos or audio, and liking marketplace products. Without these calls those screens have nothing to talk to.

Today the Refit interface for local services has category endpoints and Search(keyword), which returns the categories and service types whose name holds the keyword. The new screens need calls the interface lacks. ChildViewModel loads a business through LS_ViewModel.Api.GetBusiness. The MessageTomerchant popup sends an LS_Contact with SendMessage. The LS_Upload pages post a StreamPart with UploadMedia. So I am adding those calls along with Claim and LikeProduct, all keyed by bizid or product id in the route.

Claim and SendMessage can both take LS_Contact as the body, since each carries contact details. Upload is multipart. Its part is aliased "file", and kind ("photo", "video", "audio") goes as another multipart part, so there is one endpoint rather than three. LikeProduct passes uid and entry as query values, with 0 meaning like and 1 meaning withdraw. Claim should be documented as failing with 409 when the business is already claimed, so callers know to handle a refusal. A test should check the routes, the multipart field name, and the query parameters.